Listing sub-roles a second time through the same admin data object fails instead of returning the list again. A related problem is that approval-log entries written at the same moment do not all get kept. Both paths should work on every call, including concurrent ones, so that admin screens and audit history stay reliable.

Right now GetSubRoles calls Open on a `db` connection that it does not create. It is probably a field shared by the class. The method then returns the Dapper multi-map query result directly and never closes that connection. On the second call on the same object, Open is called on a connection that is already open, and that call probably throws. ApprovalLogDMO has a similar shape: a static connection shared by every caller, so parallel Add calls step on each other.

I could check the connection State before opening, or close the shared field afterwards. But a single connection shared across calls still breaks under concurrency, as the approval log shows. So I'll create a fresh SqlConnection from the FabApprovalConnection string inside the method. I'll take the result into a local list, close the connection, and then return the list. Because the query already ends in ToList, nothing is read lazily after the close. I'll make the same per-call change in ApprovalLogDMO.Add. Other methods in this class probably use the shared field too and still need a look.

The tests should do two things. First, call GetSubRoles twice on one AdminDMO, expect "Parts Request" in the names, and expect the second list to match the first. Second, run 20 parallel approval-log adds for one issue and check that 20 'Note' rows exist.